In the hosted "Main" scene, the dialogue and mail panels are missing pieces the real game has. The dialogue panel has no answer controller, no bubbles and no way to hide and show it while a dialogue runs. The mail panel can only be closed by pressing its close button; the pad's Enter key does nothing there. Tests that drive the game from the program cannot cover these behaviours. The player should be able to press "ShowDialogueButton" to toggle the panel during a dialogue, and that button's panel should be hidden once the dialogue ends. The answer marker should start inactive, and Enter on the pad should close the open mail.

Right now GameHost builds the dialogue panel with its speech and options parts and a text field. It sets up the Dialogue object with DialogueImplementation and the text-delay component, and it builds the mail panel with a "CloseMailButton" wired to CloseMail through MenuButton. Nothing in the host adds the answer handling that selects between the single "Continue" button and the "Option" buttons. The "Bubbles" part gets no behaviour. No "ShowDialoguePanel" is created, so a press on "ShowDialogueButton" has no target. The mail close button is a plain button, so pressing Enter never reaches it.

For the answers I'll take the "DialogController" part and add DialogController while the object is inactive. I'll set _multipleAnswerButtons from the options' buttons, _singleAnswer from the speech button and _buttonSelected from the "ButtonSelected" marker, then reactivate the object. Setting the fields before activation matters because the component's start-up probably reads them; adding it to an active object would run that code with empty references. "Bubbles" gets BubbleDialogController. For the toggle I'll fetch "ShowDialoguePanel" as a BasicPanel and disable it instantly, so it stays off until a dialogue turns it on. Then I'll give its DialogueButton a UI Button and set _button, _panel and _dialoguePanel. Its onClick calls Run, which lets "!press ShowDialogueButton" drive it like any other menu button.

For mail I'll keep the button MenuButton returns and hand it to a NotificationController on the mail panel as _notificationButton. Reusing the same button means Enter and a click follow one path to CloseMail, instead of a second key handler that could drift from it. This relies on MenuButton returning the Button, which I still need to check. The summary comment on the class should list the new parts.

Tests should boot a new game and check that the show-dialogue panel is up and the marker inactive. Two presses of the button should hide and then show the dialogue panel, and after the intro lines the button's panel should be down. The mail test should close the mail with an Enter press on the pad and then one empty line, and confirm that no notification remains active.